Notifications such as the stamina-full and daily-goal warnings are meant to be scheduled when the player leaves the game. Today the host quits without telling the game's scripts, so nothing triggers that scheduling. Leaving the game should behave as Unity's player does, and the test should exercise that real path.

At the end of its input, the host's entry point runs the game on for GAME_RUN_SECONDS and then calls Host.Stop. Scripts never learn that the player is leaving, so anything they do in OnApplicationPause or OnApplicationQuit never runs. Notification scheduling probably hangs off those callbacks. In VillageTests this is hidden because the test invokes "call NotificationScheduleManager ScheduleAllNotifications" directly. That checks the scheduling logic but not that it fires on exit. I want an Engine.Quit that delivers OnApplicationPause(true) and then OnApplicationQuit to the scripts, and I want Program to call it before Host.Stop.

The test should then replace the direct call with Engine.Quit. The existing assertions on LocalNotification.ScheduledNotifications stay as they are: exactly one StaminaFull entry with a 3 hour delay, plus the daily-goal warning. That way the test pins down that quitting alone produces the schedule. Other tests that call ScheduleAllNotifications directly still need a look. I also need to check whether a later Host.Stop, or a second quit, could schedule the notifications twice.